Two problems with terminal sessions in a window. First, when a new session opens in a compartment that is already showing one, the new session should sit on top, so that it stays visible when the layout changes. Second, closing all sessions should actually close each session's connection, not just take it out of the window.

CreateDisconnectedSession calls cp0.Terminal.DetachSession() and ignores what it returns. The new session is then attached to the compartment without a z-order. As a result, the session that was showing before can come back on top when the layout is rearranged. The updated test expects the newest session b to stay at pane (0,0) across every layout, without a click on the first tab. So I keep the detached session and set newsession.ZOrder to one more than its ZOrder, or to 0 when the compartment was empty. This is simpler than reordering through the tab list, and it keeps the stacking local to the compartment.

In the close-all loop, each session is detached, removed from the SessionManager, and its OpenCloseEffect is disposed, but its connection is never closed. I add t.Cleanup(String.Empty) after the dispose, so the connection goes away. The test should pin down that a running session's TerminalConnection reports IsClosed after close-all, and that the tab list and session list are empty. I should probably check whether Cleanup also tries to detach the view or remove the session a second time.